The paged NFS-e list mixes up users who may only see some organizational units. When I page through it without "see all entries", the page size and the total count reflect rows from units I have no access to. Pages come out wrong and the pager shows a misleading total. Paged queries also break or return rows in an unstable order when no sort order is given. When the page size is one row, the total is never corrected. Paging should count only the units I am allowed to see, keep a stable row order, and report a correct total for any page size.

Today ExecuteFetch builds a ROW_NUMBER() query over Fiscal_NFSE_View from criteria.Filter and the sort order alone. Which units the user may see plays no part in the SQL. So the window of rows between RowStart and RowEnd, and the total derived from it, are computed across every unit. The per-unit permission is probably applied somewhere later, which would explain short or empty pages and a total that is too high. Two more problems sit in the same code. First, when sortOrder is empty the inner clause becomes ROW_NUMBER() OVER (), which SQL Server rejects. Second, the outer SELECT TOP has no ORDER BY, so the order of rows in the result is not guaranteed. The total-count correction is also skipped whenever RowStart equals RowEnd, so one-row pages never get a proper total.

The visibility rule is a role check per unit, Financeiro_UnidadeOrganizacionalGet_{guid}, and it lives in the application context, not the database. I can't push it into the view. I can resolve it before paging instead. I run a SELECT DISTINCT UnidadeOrganizacionalId with the current filter, keep the units for which ApplicationContext.User.IsInRole is true, and AND an IN list of those GUIDs onto the filter. I wrap the existing filter in parentheses so any OR inside it cannot escape. If no unit qualifies I use "1 = 0", so the result is empty instead of the SQL being invalid. I only do this when RowEnd > 0 and VerTodosLancamentos is false. The unpaged path probably already filters correctly, and users who see everything don't need the extra query. It does cost one more round trip per paged fetch, but that is far cheaper than overfetching.

For the ordering, I fall back to ORDER BY (SELECT NULL) when no sort order is given, and add ORDER BY Row to the outer query. I also drop the RowStart != RowEnd guard on the total correction. The same query pattern and guard exist in other list classes: code verification, fiscal contacts, series, retentions, GalroNix parameters, lotes and the NFS-e report. They should get the same ordering and guard fixes. Any other classes with this pattern still need a look.

Tests should cover a user with access to a subset of units. A paged fetch should return only those units, and RowEnd - RowStart + 1 rows when enough exist. The total should match the count of visible rows. A user with access to no unit should get an empty page and no SQL error. A fetch with no sort order should succeed, and rows should come back in Row order. A one-row page should report the right total.